Several local names and parameters in the in-game UI controller misdescribe what they hold. The value that places the fever gauge guide line is named as if it were a thickness, though it is a vertical position. The three callbacks given to the item buttons are numbered instead of named for the bomb each button fires. The index that picks the stage-info message on the mission preview popup carries a "player info" name and snake_case style. Anyone reading or changing this code has to work out each meaning. Rename them to match what they are, with no change in behaviour.

In the gauge update, the guide line's spot is computed as -110 plus 1.5 times the gauge value. The comment above it says gauge 10 puts the line at y = -95 and gauge 100 at y = 40. The result goes straight into the RectTransform's localPosition as the y component. It is also compared against the current localPosition.y to decide whether "FeverGaugeFull" should play. Nothing about it is a thickness, yet it is called guideThickness. That misleads anyone tuning the layout, so I'll call it guideY.

AddItemButtonListener takes three System.Action parameters named item1, item2 and item3. Each is wired to one entry of _itemButton, indexes 0, 1 and 2. Each runs only when the tutorial is not in progress for the current stage and PlayManager reports the game as playable, then plays the button SFX. The numbered names say nothing about what each button does. I'll name them onRainbowBomb, onWaterBomb and onSameSameBomb, in that order. That order is my reading of which bomb sits on which button. Before I commit to it, I still need to check the caller, probably in the play manager, and confirm the order of the actions it passes. If I get the mapping wrong, the names would be worse than numbers. The "on" prefix fits the usual naming for a callback run in response to a click.

On the mission preview popup, an int chooses which "Start_Stageinfo_" string to show. It is 1 for NORMAL, 2 for BUCHAIKU, 3 for KOROCKE and 4 for QUESTION_BOX, and it stays 1 for any other mission type. It is named player_info_index. It has nothing to do with the player, and snake_case clashes with the camelCase locals around it. I'll use stageInfoIndex, which matches the language key it builds.

The only real alternative is a deeper cleanup. I could replace the if/else chain with a lookup, or pull the duplicated tutorial/playable guard in the three listeners into a helper. Both are fair ideas, but they would mix behaviour risk into what should be a zero-risk naming pass. So I'll leave the structure exactly as it is. The exact float comparison on localPosition.y also stays as it is. Only identifiers change, so the emitted logic is identical.

The renames of the two locals can't reach outside their methods. The parameter rename on a public method can reach further. If any caller passes these actions as named arguments, using the old item1-style names, that call would stop compiling. I need to search the project for such uses and update them. Positional callers are unaffected. Nothing else in this file refers to the renamed names, and the language keys, animation name and Find paths stay the same.

For checks, behaviour must match before and after. The guide line should land at the same y for each gauge value. "FeverGaugeFull" should still play only when the gauge first reaches 100, not on repeated updates at 100. Each item button should still fire its same callback, with the same guard and SFX. The mission preview should still show "Start_Stageinfo_1" to "Start_Stageinfo_4" for the listed mission types, with 1 as the fallback. A clean compile of the whole project is the main proof that no named-argument caller was missed.